In DynamicListView and DynamicListBox, the code that decides when to raise OnAtEndEvent is harder to read than it should be. The field that remembers the last position it fired at has a misleading name. The scroll bar is also read through an extra local of a base type for no reason. A reader should be able to see what the gate remembers without decoding the name. The behaviour must stay exactly as it is.

In scrollViewer_ViewChanged, each control finds the "VerticalScrollBar" visual child and assigns it to a DependencyObject local named obj. It reads RangeBase.ValueProperty and MaximumProperty through that local, returns early if either is null, and then fires OnAtEndEvent. It fires only when the value is at or past the maximum, the maximum is above zero, and the value differs from _previewValue. It stores the value in _previewValue just before raising the event. "Preview" suggests a value seen before any check, but the field only ever holds the position that last triggered the event. I will rename it to _lastReportedValue, which matches what the comment above the check already describes.

The obj local adds nothing. ScrollBar is already a DependencyObject, so I can call GetValue on scrollBar directly. The `as` cast can still produce null if the part is missing, and I am not adding a guard. Calling through scrollBar fails the same way calling through obj does, so behaviour does not change. Both classes carry identical copies of this method, so I will make the same edit in both. Existing tests should still pass unchanged. The cases to pin down are: the event fires once when reaching the end, it does not fire again on repeated ViewChanged calls at the same end position, and it does not fire when the maximum is zero.